Two problems in the parameter master data access code. First, saving a table or a list of parameter records always commits the transaction, even when the save reports failure. This can leave partial writes in the database. A failed save should roll back completely. Second, the next-record and previous-record navigation over SYSPARAMETERMASTER can build malformed SQL when a filter fragment is appended to a query that has no WHERE clause. Navigation should work the same whether or not that branch is taken.

In the two wrapper paths that open their own connection, I call SaveDataTable or SaveList inside a transaction from DBHelper.OpenTransaction. Then I call DBHelper.CloseTransaction with a hard-coded true. The returned cllReturnInfo already carries RtnExecuteSuccess, but nothing reads it before closing. So when some rows fail, the rows that succeeded are still committed. I will pass cllReturnInfo.RtnExecuteSuccess as the commit flag. A failed save then probably rolls back, assuming the second argument means commit-or-rollback; I should confirm that in DBHelper. The connection still closes afterwards and the return value is the same. One gap remains: an exception thrown inside SaveDataTable or SaveList still skips CloseTransaction entirely. I am not changing that here, but it is worth a look.

For navigation, the Max and Min PARAMETERID queries are built in a branch that ends at "From SYSPARAMETERMASTER". Then strAndWhere is concatenated onto them. The name suggests it holds AND-prefixed conditions. Without a WHERE clause that gives "FROM table AND ...", which is invalid. I could make strAndWhere begin with WHERE in this branch. But that string is probably shared with the other branch, whose query may already have a WHERE. Adding "Where 1 = 1" to these two builders is the smallest fix, and it keeps strAndWhere the same for every path. If strAndWhere can be empty, "Where 1 = 1" alone is still valid.

Tests should cover these cases. A save where SaveDataTable reports failure must leave the database unchanged. A fully successful save must still commit. Next and previous navigation through this branch must run without SQL errors, both with a non-empty strAndWhere and with an empty one.